In the JSON helper that parses the OCR/LLM response, the local names are throwaway English ones: obj, array, t, and another obj inside CleanOCROutput. The rest of the code is French and uses names that say what a thing holds. A doc comment also still says "Version améliorée", which reads like a changelog note. Readers should be able to follow the parsing without guessing what each variable holds. Behaviour must not change.

The parsing method parses the whole API reply into a JObject called obj and reads choices[0].message.content from it. After stripping Markdown fences, it checks whether content starts with "[". If so, it parses it into a JArray named array and loops over tokens named t, casting each to JObject for ParseLigneTVA. CleanOCROutput deserializes its input into a dynamic also called obj and, when obj.Text is present, swaps the input for that text. Reusing obj for two unrelated things, plus one-letter loop variables, makes the file harder to scan. The project is already moving away from this kind of naming elsewhere (ShortCut2, Loaddata1, out_ and similar).

I will rename locals only. The JObject becomes reponse, the array becomes tableau, and the loop token becomes element, matching the French around them. The dynamic in CleanOCROutput becomes parsed, because it holds whatever JsonConvert returned, and a neutral name fits better than claiming it is a response. I will keep the null-conditional chain, the StartsWith("[") check, the cast to JObject and the try/catch exactly as they are. The "Version améliorée" wording in the summary becomes a plain description of what the method does.

These are all method-local names, so no caller has to change. The signatures of CleanOCROutput and ParseLigneTVA stay the same. There is no new edge case. Any existing tests on these parsers should pass unchanged, with the same results for array content, single-object content, empty content, and OCR input with or without a Text field.